The test suite has its database and typing helpers scattered across individual test classes. The 数据审核 tests define their own SQL runner, and the 数据录入 tests define a typing helper and a second, near-duplicate SQL reader. Other test classes reach into those classes to borrow them. Two copies of the same database access drift apart: one returns only the first column, the other takes no parameters. This makes tests awkward to write and read. Test code should have one shared way to run a statement on the program's own database and one shared way to type into a box.

Right now the 数据审核Tests class carries an internal static Sql helper. It opens the program's own DbConnection, which it gets through Installed.Get on AppConfig's GxConnection. It binds the values as positional parameters and returns only the first column of each row as strings. 数据录入Tests has a sibling called Saved that does almost the same thing. Saved takes no parameters but joins every column of a row with "|". It also has a Type helper that focuses a control and either sets its text or picks a ComboBox item, by "#n" index or by text it contains. It then tabs on with SelectNextControl so the Leave check runs. Other test classes call 数据审核Tests.Sql, 数据录入Tests.Saved and 数据录入Tests.Type across class boundaries. That is the real problem: the helpers live in whichever test happened to need them first.

The fix is to move both into the shared Installed helper class, which already holds Get, Click, Open and Answering. The SQL helper becomes one method that does both jobs. It takes the parameters the way Sql did and returns every column joined with "|" the way Saved did. I could keep two methods, but one covers every existing caller. Type moves over unchanged in behaviour, with a fuller doc comment. Inside Installed, the Sql helper's call to Type("AppConfig") resolves to the existing Type(string) lookup, not the new Type(Form, string, string) overload, because the argument counts differ.

The edge case to check is the join. For single-column queries a row has no separator, so existing callers expecting bare values get the same strings. Examples are the HJ1002 checks, the HJ1003 check, and the Assert.Empty on rows where HC101 is 370800. Multi-column callers such as the HZH2 query expecting "370100|200|20" keep Saved's format. INSERT and UPDATE statements run through ExecuteReader and simply return an empty array, as before. Values like DateTime and ints go in as parameters unchanged.

Then every caller changes. Here the internal Sql is deleted, and the inserts and asserts call Installed.Sql. The other 数据审核Tests call sites for HJ2_1 and HJ5 switch to Installed.Sql. 数据录入Tests loses Type and Saved, and its own calls plus those in the summary and HZH2 tests point to Installed.Type and Installed.Sql. Files I haven't touched may still reference the old names. The build will find them, so I'll compile and sweep.

No new test is needed. The existing tests are the check: they should pass exactly as before. Two points matter most. The single-column assertions must still compare against bare values. The multi-column HZH2 assertion must still see "|"-joined rows.